The rendering surface classes store their pixel dimensions in two base-class fields called nextColor and optionsList. nextColor holds the row stride in pixels and optionsList holds the row count. The names say nothing about what the fields mean. The surfaces even carry comments just to explain that every offset is y * nextColor + x. This makes indexing, copying and output code hard to read and easy to get wrong.

The fields should have names that say what they hold: the surface width and the surface height. Every surface type should use the same names. Behaviour must not change.

Each rendering surface keeps its width in nextColor and its height in optionsList. It sets both in its constructor or initializer, then uses them everywhere. In the single-channel surface, GetPixel, SetPixel, GetSpan and SetSpan index the bitmap as y * nextColor + x. The region copy subtracts Bounds.X1 and Bounds.Y1 and multiplies the row by nextColor. Bounds is built as x + nextColor and y + optionsList. The two-channel, ARGB byte and ARGB int surfaces follow the same pattern. They add channel multipliers such as * 2 or * 4 in their copies, recolor loops and stream output.

The code itself shows the names are wrong. The constructor needs a comment to say that nextColor is the stride and optionsList is the row count. Anyone reading a GetPixel body without that comment would have no idea what nextColor is. So the fix is a rename to surfaceWidth and surfaceHeight. Each constructor comment then only needs to mention the new names; the explanation of stride and row count can stay as it is.

I could add read-only Width and Height properties over the old fields and leave them in place. That would leave two names for the same thing. The fields are protected or internal base members that the subclasses write directly, so wrapping them would not help. A straight rename of the base field is cleaner. Every subclass that assigns or reads these fields must then be updated in the same step. That includes the NETStandard surfaces as well as the RenderingSurfaces ones, or the build breaks. I still need to search the whole project for any other reader of nextColor or optionsList outside these classes, for example in compositing or blending code. Reflection or serialization that uses the field names would also need checking.

The arithmetic must come through untouched. The * 2 in the two-channel copy offsets stays. So do the * 4 in the ARGB byte copy and row buffer, the width * height byte count in the two-channel CleanDrive, and the exclusive X2/Y2 edges in Bounds. I should rename only identifiers and leave the expressions around them exactly as they are. Zero-sized surfaces should still allocate empty bitmaps.

Since the rename should change no behaviour, the existing rendering tests are the main check. A focused test would create a single-channel surface at some origin, say 10,20 with width 100. It would set a pixel, read it back through GetPixel and GetSpan, and check that Bounds spans x..x+width and y..y+height. It would also copy a subregion and check that the row offset, for example 2 * 100 + 5 for the point 15,22, lands on the expected byte. Similar round trips on the two-channel and ARGB surfaces would confirm that the channel multipliers still line up.